GET calls to endpoints whose action binds a model from the body, such as the user's audio-video-status read, are refused with 400 because no body is sent. A GET carries no body, so these reads should simply succeed. The tests should use plain GETs, not send an empty object to get around it.

ValidateModelAttribute walks every parameter binding with WillReadBody and refuses the call with 400 when the bound value is missing or null. An action that serves both GET and PUT on the same route, like audio-video-status, probably binds its model from the body. A plain GET sends no body, so the value is null and the filter rejects it. That is why the test currently calls api.Send with HttpMethod.Get and an empty anonymous object, which is a workaround and not how a client would call it. I'll make the filter skip body bindings when the request method is GET. I won't make the binding optional per action, because the rule is general: a GET never has a body. PUT and POST with a missing body must still get 400.

The test then switches to api.Get for the audio-video-status read. It should still pin "$true" after the PUT that disables audio and video. I should check whether other tests use the same empty-body GET workaround and change those too.